The intercom hub helper in the UI tests breaks when the phone keeps a session from an earlier run. The cloud gives the line anew, the window gets a fresh shell, and the helper keeps waiting on the old one. It should always work against the window's current shell.

Right now HubAsync holds on to the PhoneShell that ShellAsync returns. It clicks control-cic-home-row, then waits until that shell's page stack has an IntercomHubPage, pops to it and returns it. When a session survives from an earlier run, the cloud gives the line anew, and probably the window is handed a new PhoneShell at about that time. The hub page then lands on the new shell, and the wait on the held reference never ends. A longer wait would not help, because it is watching the wrong object. So I'll look the shell up on each check with Ui.All<PhoneShell>(phone.Window).First(). I'll take the shell again once the hub shows, and pop and return that one.

The stand test also changes its teardown. It now leaves through the service menu (icom-point-service-leave, then icom-point-leave-yes) instead of calling Close, so the cloud forgets the stand before the next test runs. A test should pin that HubAsync returns the live shell with the hub on top.